When the settings panel for a channel loads its values from the device, a failed register read still overwrites the edit box. Set current, end voltage, end time and end capacity can then show a garbage or default number in place of the previous value, and that number can later be written back to the device. Each field should update only when its own read succeeds, and should otherwise keep what it already shows.

Right now the load routine calls AChl.HostChl.ReadFloat for each of the four registers and ignores what it returns. It then passes d straight to PutEditValue. For the current field it first runs d through G_AppGlobal.ATomA. ReadFloat appears to return a bool telling whether the read worked, since it is used that way elsewhere. When a read fails, d probably holds a leftover value from the previous read or whatever the out parameter was given, and that lands in the edit box. The fix is to test each ReadFloat result and call PutEditValue only when it is true. In the current case the ATomA conversion goes inside the same guard. The existing comment about ATomA and mAToA having to change together stays with that conversion.

I am guarding each read on its own rather than stopping at the first failure. That way one bad register does not keep the others from refreshing. The try/finally is left as it is, so whatever the finally does still runs. No other code needs to change, provided the return value of ReadFloat really does mean success. A test should make one ReadFloat fail and check that only its edit box keeps the old text while the others update. It should also check that a failed current read does not apply the ATomA scaling to anything.